The custom radio station editor is still written against the old signal access and the old lowercase station fields. It fetches signals through a static Signals accessor and reads the station's name and url members. Other code has moved to a shared SignalHub instance and to capitalized Name and Url properties. Bring the editor in line so it builds and works as before.

Today the editor pulls ShowKeyboardSignal and ShowMusicVibeUrlSavedSignal from a static Signals class. It asks for the keyboard on the name field when it opens. After validation passes, it dispatches the saved notice before invoking OnSave. When it is given an existing station, it asserts the name is not the "Disabled" placeholder and fills both text fields from the station's lowercase name and url. ShowKeyboardSignal is now a hub signal, both signal types are taken through Instance<SignalHub>.Obj, and the station exposes Name and Url. So the editor's accesses need to follow.

I am replacing each Signals.Get call with Instance<SignalHub>.Obj.Get rather than adding a forwarding Signals shim. A shim would keep two paths alive and hide the move. The behavior should not change. ShowKeyboardSignal.DispatchAsync still calls Dispatch and returns a completed task, so the exception-handling wrapper keeps working. The "Disabled" guard needs only the property rename. The order of saved notice then OnSave stays as is. Other uses of the old Signals accessor or lowercase station fields probably still need a look. A test should check three things: the fields fill from Name and Url, the saved signal fires only on valid input and before OnSave, and the keyboard request reaches its listeners for the name field.